The placeholder fists and fangs weapon prefabs end up carrying two WeaponController components, and Weapon() has to clean up the extra one. Each weapon prefab should get exactly one controller, set up in a single place, so the duplicate and its cleanup go away.

Right now Weapon() fetches every WeaponController on the object, destroys all but the first with DestroyImmediate(..., true), and only then configures the survivor. The duplicates come from the placeholder setup loop for "fists_1-1" and "fangs_1-1". It builds the item and then calls AddComponent<WeaponController>() on it. Those prefabs probably also go through Weapon(), which can add a controller of its own. So the cleanup hides a setup ordering issue rather than guarding against anything real.

I'd rather remove the source than keep the sweep. I drop the chained AddComponent in the fists/fangs loop. Weapon() then becomes a plain get-or-add: GetComponent, else AddComponent. One caution is that `??` on a UnityEngine.Object skips Unity's overloaded null check. That matters here because in the Editor GetComponent returns a fake-null object, not a true null, when nothing is found, so `??` would not fall through to AddComponent. A test should check that each weapon prefab built this way ends up with exactly one WeaponController whose mySpriteRenderer is set.